Saving the BACnet object grid fails badly when a row's Object ID cell is empty or holds text that isn't a number. Instead of a clear refusal, the save ends with an unhandled parse error. It should be refused the way a repeated ID already is. A message should name the bad value and the row, counted from 1. The save should not happen, and when closing with "Yes, save changes" the form should stay open so the user can fix the row.

The validation loop walks each grid row and reads the Object ID cell with Int32.Parse. If the text is empty or non-numeric, Int32.Parse throws. That read happens before the try block further down, so nothing turns the bad value into a clean refusal. The duplicate check uses the same loop. It shows a message naming the ID and the row (i+1) and then returns false, and that false keeps buttonClose from closing the form. A bad number should follow exactly that path. Wrapping the call in a try/catch would work, but Int32.TryParse is simpler, since a non-number here is expected input and not a fault. On failure I show "Object ID "<text>" on row #n is not a valid number." and return false before the duplicate check. I also update the comments: the duplicate branch is no longer the only path that returns false, and the close handler's comment should mention invalid IDs as well. Surrounding whitespace or signs are left to TryParse's default rules.

For tests, I turn the existing repeated-ID test into a theory with two cases: "100", which repeats, and an empty string, both on row 2. Each case should produce the refusal on Save, then the save prompt and the same refusal on Close answered Yes. The form should stay visible and no BACnet XML file should be written.